The obsolete flag properties on the tree list (ViewOptions, SelectionOptions, BehaviorOptions and PrintOptions) only take effect while the control is loading, and they always read back as None. Older code that still sets these flags at run time, such as turning on a view flag or switching on multi-select through BehaviorOptions, silently does nothing, and code that reads them gets a wrong answer. They should stay obsolete but work: writing a flag value at any time should update the matching Options objects and what is drawn, and reading should report the current settings.

Right now each of the four obsolete properties has a getter that returns the None value of its flags enum. Each setter is guarded by IsLoading, so it passes the value to the matching ConvertFromFlags only during loading. For BehaviorOptions, that loading path also takes the MultiSelect bit and sends it to OptionsSelection.SetMultiSelect. Outside loading, the assignment is simply dropped. That fits the original goal of turning old serialized settings into the Options objects. It breaks callers who still use the flags as a live API, because nothing they do reaches OptionsView, OptionsSelection, OptionsBehavior or OptionsPrint.

The fix is to drop the IsLoading guards so every write converts, and to make the getters produce real values. For print, OptionsPrint.ConvertToFlags can build the value directly. For view, selection and behavior, I want the getters to go through the ViewOptionsCore, SelectionOptionsCore and BehaviorOptionsCore accessors. That way the combining logic lives in one place, and other code that needs flag values can share it. I could instead leave these properties as pure load-time shims and tell callers to move to the Options objects. But these properties are public, and breaking run-time callers silently is worse than keeping them live. They are also hidden from designer serialization, so making them live should not cause double serialization.

BehaviorOptions needs extra care. A run-time write now always calls SetMultiSelect, so assigning behavior flags without MultiSelect turns multi-select off even if it was set through OptionsSelection. That matches what the old flags meant, but it is worth noting. I will also keep the last assigned value in oldBehaviorFlags. This is probably so that bits with no counterpart in OptionsBehavior can still come back on read. I still need to confirm that BehaviorOptionsCore uses that field and takes MultiSelect from OptionsSelection, not from the stored value, or a later OptionsSelection change could be hidden.

Tests should check several things. Setting each flag property at run time changes the matching Options values. Reading back after a write returns the same flags for the bits that map. A fresh control reports flags that match its default Options rather than None. A change made through the Options objects shows up in the flag getters. Old serialized settings still load the same way, and the MultiSelect bit in BehaviorOptions turns multi-select on and off both during loading and at run time.